The reparto lookups for pension claims, OT claims and auxilios each carry their own copy of the same routine. Each one loads the active users allowed on an object from the entity's database, counts how many assignment rows each of them holds, and returns the least loaded user, or null when nobody is allowed. Only the assignment table and its code column differ. I want one shared routine so a fix or change to the reparto rule lands once, with results staying the same.

ObtenerUsuarioRepartoPen works in two steps. It opens a PEParticularContexto on the entity's connection string and reads the distinct USUARIO values from UsuarioXObjeto_VPE whose OBJETO matches and whose INACTIVO is not "S". It returns null if that list is empty. Otherwise it groups PensionAsignacionDet_MPE rows for the CODPENSIONASIGNACION by user, counts them, and returns the first allowed user ordered by that count, with a missing count taken as 0. The OT and auxilio versions are identical apart from the table and column. I am moving the body into a private async ObtenerUsuarioMenosCargado next to the auxilio method. These files probably form one partial class, which I still need to confirm. The helper takes a Func from the user list to an IQueryable of USUARIO values. Each caller builds its own filtered query, and the grouping and ordering stay in one place.

I pass a projection to strings and not just a table or column name. That keeps each filter strongly typed and still translated to SQL, and it avoids expression-building code. The three public methods become non-async expression bodies that return the helper's Task, with their signatures unchanged. validarExistenciaUsuario stays in each signature. A test should check that the pension method still returns null when no user is allowed. It should also check that a user with no rows wins, and that ties keep the order of the allowed-user list.